The helper that prepares comma-separated lines for splitting is named as if it removes commas. The split that follows it stays on ';', so it probably rewrites commas rather than deleting them. The name misleads readers of every import path. Rename it to match what it does, with behaviour unchanged.

In this file, and in the other import routines, the same pattern repeats. Comma and semicolon counts are taken from a line, here only from the first data line, and that choice then holds for the whole file. When iileZnakPrzecinek exceeds iileZnakowSrednik, CharDzcielacza becomes ';' and the line goes through UsunPrzecinek before it is split. Since the split runs on ';' afterwards, the helper probably converts commas into something the ';' split can use, instead of stripping them. The name "remove comma" hides that, and the nearby comments repeat it.

I will rename the helper everywhere rather than leave a wrapper under the old name. Two names for one routine would keep the confusion alive. The definition, every call site and the explanatory comments all need the new name, including in the other files that share the pattern. Leftover callers will fail to compile, which gives a useful check. A test should show that a comma-heavy line yields the same fields after the rename as before.